The offset calculation for flag and lightning point shapes carries a redundant numeric cast on the icon height. It appears in three places: line series points, and the low and high points of high/low series. The cast clutters the code and probably triggers redundant-cast hints. The goal is to drop it and keep the three spots consistent with how the icon height is typed elsewhere, while the offset the flags are drawn with stays exactly the same.

Each of the three blocks runs only when the point style's shape is one of the flag kinds (FlagLightning among them). It turns the style's angle into radians, builds a vertical Vector2 of length iconHeight, rotates it with Matrix.RotationZ, and keeps a quarter of the rotated X and Y as the offset. The explicit float conversion on iconHeight adds nothing if iconHeight is already a float, which is probably the case, or is being made so along with the related changes. I drop that cast in all three copies so none of them drifts from the others. I leave the cast on the angle alone. MathRoutines.DegreesAsRadians probably returns a double, so that conversion is still needed.

The one thing to check is how iconHeight is declared at each site. If it is a float or an int, the Vector2 constructor accepts it without the cast, and the resulting value is the same for realistic icon sizes. If it is a double at any site, the code stops compiling, so I need to confirm its type there before relying on the change. Nothing about rendering should change. A check worth keeping is that the flag offset for a given angle and icon height stays identical for line series points and for both the high and low points of high/low series.